In the Preferences dialog, what the user chooses is never kept. Pressing OK closes the dialog just as Cancel does, so settings such as transition overlap, SmartFocus auto-apply, recovery, the canvas defaults and the theme go back to their old values. Confirming the dialog with OK should store the choices. Cancelling should store nothing. Without this, the preferences window is effectively read-only.

Right now ShowPreferencesCommand resolves a fresh PreferencesViewModel, passes it to reusableDialogWrapper.ShowReusableDialog inside a PreferencesDialog, and ignores the result. The view model is disposed when the dialog closes, so whatever the user picked is lost no matter which button closed it. The view model can load settings through its Load...Settings methods but has no counterpart to write them back. I'm giving it a SaveChoices method that collects each tab's choices from the UI (ProgramChoicesFromUI, PartnersChoicesFromUI, CanvasChoicesFromUI and so on) and writes them to the native config through _editorInterop and to _managedConfig's GeneralConfig. Text entries, which have no setter on the config gate, and the frame rate preference, which belongs to the project rates gate, are left alone.

I'm keeping the decision about whether to save with the caller. Saving from the view model's dispose path would run on cancel too. So the command keeps a typed reference to the view model and calls SaveChoices only when ShowReusableDialog returns ReusableDialogButtonType.PrimaryButton. Any other result does nothing. I still need to confirm that closing the window with the close box never reports PrimaryButton, and that SaveChoices runs before disposal makes the view model unusable. Tests should check that OK persists the changed values and that Cancel leaves the configuration untouched.